Several constants in the CMS label-parsing classes of SELVEVAN.BLL have short, cryptic names such as spra, bl, RM, rc, FC, LabADC, CR, CP, TI, PB and SelectB. Nothing in the names says what each value is, such as a regex pattern, a placeholder token or a markup fragment. That makes the template-parsing code hard to read and easy to misuse. These constants should have descriptive names that state their purpose. Their values and runtime behaviour must stay exactly the same, and every place that uses them should keep working.

Right now the label classes hold constants whose names tell me nothing. In LabLink, bl holds "linktype". In LabMenu, RM and rc are the regexes for the cms:menu block and the cms:menuitem block, and FC matches the {$MenuLink} placeholder. LabModel.LabADC is the opening "<a href=\"" fragment. In LabPage, CR is the cms:pagebar regex, and CP, TI and PB match the {$CurrentPage}, {$PageSelect} and {$PageList} tokens. In the first class, spra is the "\">" piece that closes an href. In the last class, SelectB is the "?ClassID=" query fragment. Next to them sit already readable names such as TypeDefault, SelectStart and LinkEnd, so the short ones stand out and slow down anyone tracing how a template tag gets rewritten.

The fix is a rename only. I pick names from what each value does. In the menu class, Pattern and ItemPattern go to the block regex and the menuitem regex. Pattern also goes to the pagebar regex. The placeholder regexes are named after the tokens they match: MenuLink, CurrentPage, PageSelect and PageList. The markup fragments become LinkStart and LinkMiddle, the attribute name becomes LinkType, and the query string becomes ClassIDQuery. Each name is used once within its class, so nothing collides there. Pattern appears in both LabMenu and LabPage, but every use is qualified by its class, so that is fine. I leave alone the names that are already clear, and the ones I'm not sure how to improve, such as whpp, nmdz, split, keys and LabLL. That keeps this change small and easy to review. Another way would be to keep the old names as obsolete aliases, but these are internal BLL constants. A clean rename with all callers updated is simpler than carrying duplicates.

Because these are public const fields, the compiler copies their values into every caller at build time. So every file that names them must be updated in the same build, or it will fail to compile. I need to search the whole solution for each old name, qualified by its class (LabMenu.RM, LabPage.CP, LabModel.LabADC and so on), and switch them over. That probably includes the label parsers for menus, links, pagebars and the class listing. If any other assembly references these constants, it has to be rebuilt too. It will not see the new names until then, and it keeps whatever values were baked in when it was last compiled.

The edge cases are all about the values. Every string literal, including the regex escapes like \{\$MenuLink\} and the named groups attr and inner, has to stay exactly as it is. I keep the verbatim @ prefixes unchanged so the escaping doesn't shift. I also check that no caller reads these names through reflection or by string lookup, which a compiler rename would miss.

For tests, I'd render a template containing cms:menu, cms:link and cms:pagebar tags before and after the rename and compare the output byte for byte. I'd also check that each page placeholder token is still replaced, and that the ClassID links are built the same way.